The main window's code is hard to read because many local variables and parameters have cryptic or misleading names. Examples are th_, popCon, popDev, rlt, act_, win_, cancancel, SearchScreenType (used for any screen, not just search), menuAboutAnchar, and a ShowPopupDialog parameter called windowname_ that actually carries a localized title string id. The shared window interface repeats that last name, and the message box takes a parameter called id that is really a localized image path. I want names that say what each value is, so the code is easier to review and maintain. Behavior must stay exactly the same.

This is a naming cleanup in the main window class. Today the same patterns recur under poor names. The margin-shifting property setters and ShowActivity copy a Thickness into th_, change Left, and assign it back. ShowPopupDialog builds a PopupContainer called popCon and a dialog called popDev for each known dialog name. ShowMessageBox returns rlt. The closing handler tracks cancancel, which really means "the close may proceed", because CancelImages on the ReviewPage decides it and a false value sets e.Cancel.

Nothing is broken at runtime. The cost is all in reading. windowname_ is the worst case, because the value goes straight into SytatiaPropertyManager.Instance.GetLocalString and the result becomes the title. A reader would expect a window name, not a string id, so I'll call it titleId. SearchScreenType is a Type resolved from fullTypeName for whatever screen is requested, and the capital letter makes it look like a type name, so it becomes screenType. menuAboutAnchar holds the localized LBL_ABOUT text while it may still start with the & accelerator. menuAbout is the same text with that leading & removed. I'll name the first one menuAboutWithAccelerator to mark the difference between the two strings passed to InsertSystemMenu.

For the generic names I'll use margin, popupContainer, dialog, result, toast and canClose. I'm renaming only; I won't restructure. The five ShowPopupDialog branches repeat almost the same body and could become a helper. However, the DeviceSelectionDialog and ABOUT_DIALOG branches also add to popupMap_, and the About branch sets no title. Folding them together would mix a behavior-sensitive change into a rename, so that waits.

I will make two small inlinings where a temporary adds nothing. The isRtlLayout result goes straight into Convert.ToInt32 inside the condition. The stack-draining loop calls activityStack_.Pop().OnScreenDestroy() directly. The loop still relies on Pop throwing when the stack is empty, which the catch absorbs, and that stays as it is. Convert.ToInt32 on the Invoke result behaves the same whether or not a variable holds it first.

The signature rename of ShowPopupDialog has to match the window interface that declares it, so that file changes too. It is a parameter rename only, so existing positional callers are unaffected. Any caller using a named argument windowname_ would break, and I should search for one. The MessageBox constructor's id parameter is really an image path passed to GetLocalizedImage, so I'll rename it to imagePath along with its doc comment. ShowMessageBox passes args[3] or "" positionally, so it needs no change there.

There is nothing new to test. The existing checks should show identical behavior. RTL layout still flips FlowDirection when isRtlLayout returns 1. The About system menu text still keeps the accelerator in one form and drops it in the other, with the product name appended. Each popup dialog still gets its localized title, and the device and About dialogs still register in popupMap_. Closing while ReviewPage refuses to cancel images still cancels the close. A clean build across the project will confirm nothing referenced the old names.